OLMyPagePanel subscribes to the GetUser event when it wakes, but it never really unsubscribes. The cleanup method passes a different lambda and is never called anyway. A destroyed panel may keep receiving GetUser events. Its listener should be removed reliably when the panel is destroyed.

Right now Awake registers an inline lambda with EventDispatcherExtension.RegisterListener for eEventID.GetUser. ApplicationQuit tries to undo this by passing a second, freshly written lambda to RemoveListener. Two separate lambdas are distinct delegate instances, so whether removal works depends on how RemoveListener matches listeners. That still needs a look, and I shouldn't rely on it. Also, nothing in the visible code calls ApplicationQuit, so after destruction the dispatcher probably still holds a callback into a dead MonoBehaviour.

The fix is to name the handler once as a private method taking the sender and param, and to pass that same method group to both RegisterListener and RemoveListener. Delegates built from the same target and method compare equal, so removal matches. I'll also add OnDestroy, which calls ApplicationQuit, so cleanup is tied to the component's lifetime. I'll keep ApplicationQuit as the single cleanup path rather than duplicating the call. A test should destroy the panel, dispatch GetUser, and confirm the handler is not invoked.